The GRNI Analysis Excel report refers to the reporting library's spacer setting through a bare `Constants` name. That name is ambiguous or fragile wherever another `Constants` is in scope. The reference should point unambiguously at the CloudStreet reporting constants, so that the report builds and behaves reliably, consistent with the other reports.

Right now the grid section is added with `_report.AddSection(purchaseOrder_GRNIAnalysisListGrid, Constants.SpacerType.Full)`, and the compiler is left to work out which `Constants` that means. In a project that probably has more than one `Constants` in reach, the bare name can bind to the wrong one or fail to bind at all. The same pattern shows up across the sibling reports: GiftVoucher, ExceptionGroupPrices, CurrentStock and the bonded pick list. All of them move to `CloudStreet.Reporting.Constants`, so this file should follow.

I will spell out the full `CloudStreet.Reporting.Constants.SpacerType.Full`. An import alias is possible, but it would add a convention that none of the other files use. The other constant references in this file are bare `ColumnType`, `ColumnSummaryType` and `AlignmentH`, and they still resolve through imports, so I leave them alone. The behaviour does not change, because the section keeps the Full spacer. The check that matters is that the project compiles and the exported sheet's spacing looks the same as before.